In ChoosePatternButtonTouchHandler, the per-touch hit checks CheckTouch1, CheckTouch2 and CheckTouch3 are public, so any other script can call them. They are meant only for internal touch handling. The class's exposed surface should be narrowed so they cannot be misused from outside.

Each of CheckTouch1, CheckTouch2 and CheckTouch3 converts a screen position with Camera.main.ScreenToWorldPoint, then runs Physics2D.OverlapPoint and stores the result in hit1, hit2 or hit3. They are probably driven from this MonoBehaviour's own update or touch logic just above them. Because they are public, another script could call them directly and overwrite those hit fields out of step with the real input. Making them private keeps that state owned by the handler and tidies the class's API. I'm leaving their bodies alone, since only the access level needs to change.

Before narrowing access, I still need to search the project for outside callers. Some other script might call these methods directly, and the other files in this change may be exactly where those calls get adjusted. I also need to check for UnityEvent or SendMessage bindings, because a method name referenced only as a string will not cause a compile error when it becomes private and would simply fail at runtime. There is little to unit-test here. The checks are that the project still compiles and that touching the pattern buttons still registers hits the same way as before.